Opening the PC options window repeatedly stacks up duplicate click handlers on the main menu and difficulty buttons. Each extra opening makes one click run the action several times, with repeated button sounds and repeated navigation. Each click should act exactly once, however often the window has been shown.

In OptionsPC, Show looks up the "mainmenu" and "difficulty" children and calls onClick.AddListener on each Button with a lambda that plays the "btn" sfx and does its action. Nothing removes the earlier lambdas, and the existing comment even says so. Every Show therefore adds one more non-persistent handler, so after n openings a click fires n times. I'll clear each button's onClick with RemoveAllListeners just before adding the handler, and update the comment to say the listeners are replaced.

Registering once, in Awake or behind a flag, would also work. But Show is where this code does its setup, and clearing there keeps the change small. One catch: RemoveAllListeners only drops listeners added from script, not ones wired in the inspector. If these buttons also carry inspector-assigned calls, those will still fire, which is probably fine but worth a look. The null checks around Find stay as they are. A test should show the window several times, invoke each button once, and assert the action and sound run exactly once.